When a list is filled from the file system, the entry that should be selected is sometimes not found. The listed path can use "/" where the caller built the expected text with "\", or carry doubled "\\". Matching should treat those as the same path.

Right now the fill loop compares SelectText with the text of subitem SelectCol of each newly added item using plain string equality. When they match, it records i as ci. Since the list was just cleared, i is also the index of that item. The whole comparison sits in a Try, so an out-of-range SelectCol throws, and matching stops for the rest of the list. The trouble is that the text coming back from the file system may use "/" while the code built its expected string with "\". Paths can also end up with a doubled separator. In either case the strings differ and nothing gets selected.

I'll normalize both sides through a small private helper. It turns "/" into "\" and then collapses "\\" to "\". That fixes the exact-equality check without changing what is displayed. The out-of-range behaviour stays the same. One limit: Replace handles the string in a single left-to-right pass, so a run of three or more backslashes is only partly collapsed. The comparison also stays case-sensitive. A test should pin down that an entry listed with "/" is still selected when the expected text uses "\".